The Spine skeleton node class is hard to read and review. Its animation helpers, attachment-position helpers, bone-rotation helper, paused/visible walks, opacity and color cascades, and sorting-list code all use one- or two-letter locals such as a, r, m, v, ii, b, p, p1, p3, sr, bi, ei and flag. Several setters also spell boolean results the long way, as "x == null ? false : true". I want the names and expressions cleaned up so the intent is obvious, matching the rename of the sorting-list parameters in INode and CCNode. Behavior must not change in any way.

The class works, but reading it means decoding names. In runRemoveActionByAnimation and runHideActionByAnimation, the result of FindAnimation is held in a. In getRegionAttachmentPosition and getMeshAttachmentPosition, the casts go into r and m, and the vertex buffer is v with an index named ii. getBoneRotationByTargetNode is the worst case. It chains b, p, a, r, p1, p3 and sr, and nothing says which is the world-space target, which is the node-space target, which is the bone origin, and which is the angle measured from straight up. The sorting-list code uses bi/ei and bi2/ei2 for the first and last nodes of a subtree's span in the linked chain. It also has a pointless alias, target = this, used only in a ReferenceEquals check.

This is a pure rename, so the main risk is a typo that silently binds to a different name. I pick names that cannot collide with existing members: animation, region, mesh, vertices, worldTarget, target, bonePosition, direction, boneCenter, directionPoint, radianFromUp, parentOpacity, parentColor and child. The names first/last for the span match what the INode interface and CCNode are being changed to, so getSortingList has the same parameter names everywhere. I still need to check that no other INode implementer calls getSortingList with named arguments. Any call that uses bi: or ei: would stop compiling.

Some spots need care. In the mesh loop I rename ii to i, and it is in its own scope, so it does not shadow anything. In the paused getter and the visible update, flag becomes ret and actualVisible, and temp becomes node. Neither method already declares a local named node, so that is fine. Dropping the target alias and passing this directly to ReferenceEquals is the same comparison. In getBoneRotationByTargetNode, the old angle variable was just a copy of r, so I fold it into direction. The float s = 1 sign factor stays exactly as it is, because touching it would be a logic change and not a cleanup.

I could also fix the known hazards while I'm in here. The multi-animation sequences dereference a null FindAnimation result, and getRegionAttachmentPosition does a hard cast. I keep those out of scope on purpose. The comments already document both behaviors, and changing them would stop this from being a no-behavior change.

Rewriting "_tf == null ? false : true" as "_tf != null" keeps the result the same, including for Unity objects. Both forms go through the same overloaded equality, so a destroyed object that compares equal to null still gives false for tfExist, parentExist, renderExist and attachBodyExist. The same holds for _render and _attachBody.

No new tests are strictly required, but the existing behavior is worth pinning if coverage is thin. runRemoveActionByAnimation and runHideActionByAnimation should return 0 for an unknown name and delay plus Duration otherwise. getBoneRotationByTargetNode should return values clamped between -maxAngle and -minAngle. getSortingList should return this node as first and the node childrenCount links later as last. After addSortingList and removeSortingList, the prev/next links on both sides of the span should be stitched correctly. A compile of the whole project confirms the interface parameter rename.